The arrowhead code computes the cosine of the head angle twice: once for the head base point and again for the rotated edge vectors. This happens in this renderer and in the other arrow drawing path. Compute it once and reuse it, so the geometry is easier to read. The rendered output must stay exactly the same.

Right now the head base point (hbx, hby) is computed with its own MathF.Cos(a.Angle) calls, one for each coordinate. On the next line, c and sn are set from the same angle and used for wx, wy and the back-stepped vertex v2. The values are equal, so the duplicate is only noise. It also makes a reader check that the two expressions really match. The simplest fix is to move the base-point line below the c/sn declaration and use c there. Wrapping the trig in a helper would be more than this needs.

The result does not change. It is the same float expression, headLength times cos times the unit vector, subtracted from the tip, just ordered after c. The other renderer does the same thing with baseX/baseY and its cos variable, so I am changing both together. A test should pin the tip, base and side vertices for a fixed arrow, for example the (10,0) case with Ratio 0.2 from the comment, and check that they are unchanged.